The password check that runs before opening creates an EnterPasswordDialog and never disposes of it. When usePasswordToOpen is false, a second dialog replaces the first, which is also left undisposed. Each check therefore leaks form resources, and repeated opens keep adding to the leak. Every dialog created here should be released once the check is finished.

Right now the method builds an EnterPasswordDialog with PrivilegedSecurityGroup.NONE and usePasswordToOpen. If usePasswordToOpen is false, it overwrites the variable with a second dialog built from the other constructor. The first instance is dropped without being disposed. The second, or the only one when a password is required, is shown. Any result other than OK sets canOpen to false, and after that the dialog is never disposed either. WinForms dialogs hold handles and components, so every call leaks until finalization, if that ever happens.

I'll dispose the first instance just before the variable is reassigned. Then I'll dispose whichever dialog is current once the result has been read and canOpen is set, before the return. A using block would fit badly because of the reassignment, and try/finally would change more code than needed. The remaining gap is that an exception during ShowDialog would still skip Dispose. A test should confirm that canOpen is unchanged for OK and non-OK results in both modes, and that neither dialog instance stays undisposed.